The interop helpers in Module1 are full of casts that do nothing. Pointers are cast to void* when they are probably already void*. Freshly constructed proxies are cast to object before being returned from methods whose return type is object. Null is cast to the exact type of the ref parameter it is assigned to. Null checks wrap operands in object or GeometryObjectProxy casts. This noise makes the destructors, creators and converters hard to read and review. The code should read plainly, with every method behaving exactly as it does now.

The helpers in this class follow a few repeating shapes. The destructor helpers run a teardown routine, call @delete on the handle with a fixed size when bit 1 of flags is set, and return the handle. Sizes include 24UL, 16UL, 56UL and 232UL. Both the delete argument and the return are written as (void*) h. The creator helpers take a native pointer and an owned flag, build a proxy and return it as (object). The native-to-managed readers assign a null literal cast to the proxy type when the native handle or pointer is zero. The managed-to-native converters open with a null check on managedObj. That check is written either as (object) managedObj == null or as (GeometryObjectProxy) managedObj == (GeometryObjectProxy) null.

Most of these casts are plain redundancy. A reference to a proxy class converts implicitly to object, so the creators can return the new proxy directly. A null literal converts to any reference type, so managedObj = null means the same thing for a ref parameter of type ScheduleDefinitionProxy or CustomFieldDataProxy. For the destructors, h is probably already void*, given that the methods return void* and that the sibling helpers elsewhere cast h to ProxyLink* before use. If so, the (void*) casts change nothing, and FreeCustomFieldDataBlock and @delete receive the same pointer. I still want to confirm the parameter type of each of these helpers before dropping the cast.

The null checks need more care. A cast to object forces reference equality. Once it is gone, any == operator declared on the proxy type, or one it inherits, becomes the operator the compiler picks. A comment above one of these checks says exactly this. So before writing managedObj == null, I need to check whether BrowserOrganizationProxy, ConnectorElementProxy, CurveElementProxy, ReferencePointProxy, BoundingBoxXYZProxy, ViewportProxy and the other parameter types declare an equality operator. If one does, I need to know that it treats a null operand the same way a reference check would.

The GeometryObjectProxy case is the mirror image. There, the explicit cast on both sides deliberately selected whatever operator GeometryObjectProxy defines. Without the casts, operator lookup for a derived parameter type such as an edge, curve or node proxy still walks up to GeometryObjectProxy. So the same operator is probably chosen, unless a derived type declares its own. That also needs a look.

I prefer removing the casts to the alternative the code itself hints at, which is keeping the object casts and adding them everywhere for consistency. The other helper files are being simplified the same way. They drop (object) on convParam, (void*) on delete targets, (char*) on the string converter result and typed null assignments. Leaving this file in the old style would keep the mix. Behaviour must stay identical. That means the omManagedObjectAllowsNativeObjectToBeNull branch, the early return when convParam is null, the flag tests on bit 1 and bit 4, and the num == 0UL null paths should read exactly as before apart from the casts.

A test should cover each shape once. A creator should return a proxy of the right type wrapping the given pointer and owned flag. A reader given a zero handle should produce null. A converter given a null managedObj should return with a null convParam, return under the allow-null option, and otherwise keep its current behaviour. That last case includes a GeometryObjectProxy-derived parameter. A destructor with bit 1 set should free the block, and with it clear it should only tear down, in both cases returning the same pointer it received. Most of this is compile-level, so a clean build that warns on no new operator ambiguity is the first check.